When I click a vertex that has been renamed, its entry in the vertex list does not get selected. The list selection should always follow the active vertex, whatever its name is. This matters because the list is how users see which vertex is active, and it must not quietly go out of step after a rename.

ChooseVertex currently finds the list entry by searching VTexListe.Items for the text "Vertex: " & ActiveVertex.Nr. That only works while the entry still has its default name. Neu_Click sets the name to "Vertex: " & VNr, and its comment says the name is also the text of the list entry. Once a user renames a vertex (for example to "Kopf" in the properties dialog), the IndexOf lookup returns -1 and nothing gets selected. Matching on the new Name would select the wrong entry if two vertices share a name. Position works better. The list probably holds one entry per live vertex, in VertexList order, and deleted slots are Nothing. So the entry's index equals the number of non-Nothing slots before Nr, which is VertexList.Take(Nr).Count(non-Nothing). I still need to check that deletion and renaming keep the list in that order.

Edge case: deleting a vertex in the middle leaves earlier holes, and the count has to skip them. Once this works, the stale comment in Neu_Click about the name lookup should go. A test should rename vertex 0, add a second vertex, press the renamed one with the mouse, and assert that SelectedItem is "Kopf".